Saving a document that draws stock from cost lots can hang. When an update to a lot changes no row, the save re-reads that lot's balance and retries, but it keeps retrying until some update finally changes a row. If the lot can never be updated, for example because the stock would go negative, the save never finishes and the user gets no explanation. A second failed attempt should instead end the save with the negative-stock message and the document reference, and the transaction should be rolled back. A retry that succeeds should still work as it does today.

In each lot-deduction path, a first update that reports zero rows leads into a do-while loop. The loop re-reads the lot's balance with azd, writes that balance in place of ldQty, and runs `while (liResult == 0)`. Exceptions go to cau(Ex.Message), but the loop condition ignores them. After the loop, the cost is built from ldStock times ldCost. The same loop appears six times in this file, across the lot-based and direct branches of the different costing methods.

The hang comes from that exit condition. It depends only on a row being affected. If the lot's state means no update will ever match, nothing in the loop changes that, and it spins forever while holding the transaction open. The sibling routines share the same pattern: one loops on `affected == 0`, one on `lnAffected == 0`, and one on `iRetValue == 0`.

I keep the single re-read and retry, because it handles the real case where the lot changed after it was loaded. After one failed retry I stop. The routine already has a failure flag, bca, and a reporting call, cau. The loop condition becomes `liResult == 0 && bca`. When a retry still affects no row and bca is still set, I call cau with FrmMain.GetWord("พบสต๊อกสินค้าติดลบ") plus pszRefID, so the user can tell which document failed. cau probably clears bca and leads the caller to roll back; I should check that before relying on it. The other option is a retry counter with a fixed limit. I am not choosing it because it adds a number with no clear basis and still hides the reason for the failure. Checking bca also ends the loop when an exception was reported inside it, assuming cau clears the flag. In that case the condition guards against a second message being added on top of the exception text.

There are edge cases. Because this is a do-while, the loop body runs once even if bca is already false when the loop starts. That keeps the one retry. The cost line after the loop still runs after a failure, which should not matter if the whole save is rolled back. When a retry succeeds, nothing changes: the cost uses the re-read balance, as the comment above the loop says, so I am updating that comment to describe the new stopping behaviour. All six loops in this file need the same edit. The sibling files need the matching change with their own flags (aal, arel, atsj) and their own messages.

A test should force the conditional update to affect zero rows on both the first attempt and the retry. It should check that the save returns instead of hanging, that the reported error contains the negative-stock text and the reference ID, and that no stock or cost rows are left changed. A second case should let the retry succeed. It should confirm that the lot is written with the re-read balance and that the cost is calculated from that balance.